The POA instruction paths in the DAL still build a fresh AldeRia.ldclasslibrary object and pass it into the poainstructions methods. These are the beneficiary instruction builder, the beneficiary formula and the beneficiary export. The same habit appears in the market-instruction, NBFC, POA export and notional-transfer code. The library those calls now expect, and the type the notional pool conversion already takes as its loLdcommon parameter, is Ldcommon.ldclasslibrary. Every call site should hand over an Ldcommon library object instead, so the DAL builds against the current library surface. Until then, these POA and demat slip operations stay tied to the old AldeRia type.

Each DAL method in this file creates a poainstructions instance, lclsasdfghg, and calls poatobeninstruction, Poabenformula or Poatobenexport. It passes mclsAchilles for the shared connection and error state, plus a freshly built AldeRia.ldclasslibrary. The beneficiary instruction call also passes a new Ldmasters.ldclasslibrary. The comments say this plainly: a new library object per call, with the connection coming through mclsAchilles. Failures are read from the error message after the call, not thrown by the library.

The need is a type move. The poainstructions methods probably now declare that parameter as Ldcommon.ldclasslibrary. The notional pool signature elsewhere already takes an Ldcommon.ldclasslibrary named loLdcommon alongside an AldeRia.ldclasslibrary named loAldeRia, so both types exist in the codebase. I could keep AldeRia and add an adapter, or overload the library methods. But every POA caller already builds the object inline as a throwaway. Swapping the constructed type at each call site is the smallest change, and it keeps the per-call construction pattern exactly as it is.

The argument order stays the same and only the type name changes. The Ldmasters object is kept. mclsAchilles is still the connection and error carrier. It is a separate object from the new Ldcommon instance, so error checks on mclsAchilles.gcErrormessage, or ocommon in the sibling files, are unaffected. One point still needs a look: the parameterless Ldcommon constructor should not open a connection or reset state that mclsAchilles relies on.

The same substitution has to happen in the sibling DAL files. These cover poatomarketinstruction, NbfcPoatomarketinstruction, poaExport, the demat slip loaders and getNotionalTransferExport. That last group keeps its local variable names such as oAldeRia but changes their type. The remaining AldeRia parameter in Notionalpooltopoolconversion's signature may need checking. A build of the DAL against the updated library is the main check. Beyond that, a test should run each of the three beneficiary paths with a failing library call. It should confirm the error still surfaces from mclsAchilles and that no file is written when Poabenformula fails. A successful call should still return the DataTable or DataSet.